Three carriers misbehave under realistic timing. An automatic lift with a nonzero waittime pauses inside a checkpoint trigger, and the physics stay events it receives there can count as extra turns. That uses up its repeatcount early and stops it before it finishes its runs. A touch-controlled mover that oversteps its end point on a slow frame never ends its run. A magnet whose lifted body is destroyed does not cleanly drop the hold. Each should behave the same whatever the frame timing, and the carrier tests should cover all three.

Today the lift, on a checkpoint turn, decrements repeatc when repeatcount is under 900. It sets waittimer to now plus waittime seconds, but sets checktimer to only now plus 100 ms. With waittime at 0.3 the lift is still sitting in the checkpoint once those 100 ms run out. The OnTriggerStay events it gets every physics step can then be taken as a fresh turn and decrement repeatc again. I want the ignore window to start at the end of the pause, so checktimer becomes now plus waittime times 1000 plus 100. The other turn path, the one that decrements repeatc around the Update logic, also needs to reset checktimer so both paths behave alike. I could debounce stay events by collider instead, but the class already has this timer, so widening it is the smaller change.

The lift test should run the empty lift with waittime 0.3 and repeatcount 2. A Host.Contacts hook keeps sending OnTriggerStay for the right checkpoint while the lift is within 0.3 of where it turned. The test then drives right, left, right with enter events, and asserts it is off only after that full sequence, with no errors.

For CMoveTouchControll, the stop test checks only whether the mover is within 0.5 units of "end". A step is elapsed milliseconds times speed times 0.01, so one long frame can carry it past end. After that it keeps moving forever. I'll also treat it as done once its distance from "start" is no longer under the start-to-end span, so an overshoot ends the run just as arriving would. The test raises speed to 2 and sleeps 300 ms before one frame. It checks that the mover jumped well past the usual stop, to localPosition x under 1.5, and that it still returns to 5 within 2000 ms.

For the magnet, a body destroyed mid-lift should leave the hold instead of lingering in it. The magnet's pick logic still needs a look to see where it keeps its held bodies and prunes dead ones. The test turns the magnet on, feeds it a stay event for a new low box, and runs a frame. It then destroys the box and asserts that ispick never becomes true within 1000 ms, that isOn is false, and that Host.Errors stays empty.